Tapping the develop button on a hero in Soldier Development opens the role page, but the bottom bar's role tab does not switch on to match. Coming back to Soldier Development afterwards should show the hero panel again, so that navigation stays consistent.

The existing test, DevelopHeroGoesToTheRolePage, only checks two things after clicking Soldier_Development/Hero/DevelopBtn. It checks that the role view shows RoleName "骑士" and that the hero panel is no longer in the snapshot. It says nothing about BottomUI2, so the role tab can stay off while the role page is showing. It also says nothing about what happens when the user goes back. The button's handler probably opens the role view and hides the soldier panel directly, skipping the tab toggle. If so, the bottom bar and the visible page fall out of step. Going back through the soldier tab may also leave the hero panel hidden.

I think the cleaner fix routes the develop button through the same path the RoleTab toggle uses, rather than patching visibility by hand. That way, switching tabs restores each page normally. The handler code and the tab-switching code still need a look. I am renaming the test to cover both points. After the first "show", it asserts "BottomUI2/RoleTab [toggle on]". It then navigates ToSoldier again and takes a second "show", and asserts that Soldier_Development/Hero is back in that second snapshot.